The red pencil line control looks up its container template part under a misspelled name, "PART_RedPenilContainer". Any template that names the part "PART_RedPencilContainer" is never found, so the extra parts are probably never built. The lookup should use the correctly spelled part name. While I am in this file, the position coercion callbacks and the events region should have clearer names: a leftover "oDragCanvas" variable and a "TEvents" region label.

When the thumb's template is ready, the control calls FindName with the string "PART_RedPenilContainer" and casts the result to Grid. If that returns null, or extraPath is already set, the method returns early, as the comment about building the parts once explains. So if the template names its Grid "PART_RedPencilContainer", the lookup always returns null and the extra parts are never created, with no error to show for it. I'm correcting the string to "PART_RedPencilContainer". The template has to carry the same name, and I still need to check the XAML to confirm it already uses that spelling and doesn't depend on the typo. The null check stays as it is, so a template without the part still skips building rather than throwing.

The rest is tidying that does not change behaviour. Both coercion callbacks cast the dependency object to a variable called oDragCanvas, which reads like a name copied from a canvas class. I'm renaming it to control. In the X callback I'm also returning the result of PositioningHelper.CoercePositionValue directly, so it matches the Y callback. The "TEvents" region becomes "Events". A test should apply the template and check that selecting the control, or loading it, finds the container and builds the extra path exactly once. It should also check that coercion still clamps against pageSize and the thumb's actual size.